Loading images into the container leaves each source bitmap open after its pixels are read. When many frames are loaded, GDI handles and unmanaged memory build up, which can exhaust resources or lock the image files. Each bitmap should be released once its pixel data has been extracted.

Right now two methods create a Bitmap called MyBitmap and never release it. The first checks its PixelFormat, sets ReturnValue.Message to "OK, Pixel Format Supported" or "NOT Supported", and then goes on to build the grayscale array. The second converts pixels according to the format and returns ReturnArray. In both, the bitmap is simply dropped. Its native resources stay around until the finalizer runs, and when frames are loaded in bulk that is far too late. Elsewhere the CUDA side is already being tightened so that streams get disposed, and this fits the same cleanup.

In the first method I dispose MyBitmap straight after the format switch. This is safe only if nothing after that point still reads the bitmap, so I need to confirm that the "OK" branch uses only data copied out earlier. In the second method the default case throws "Pixel Format Not Supported." before reaching a plain Dispose, so that path still leaks. A using block would cover it, and I should probably choose that. A test should load many frames in a loop and check that the source files can be deleted afterwards.